While a pattern is being moved, how often it snaps to the grid depends on the frame rate. Pressing Escape cancels pattern use even when no pattern is being moved. A position also maps to the nearest grid line rather than to the cell that contains it. Snapping should be steady, Escape should only cancel an active move, and positions should map to their enclosing cell.

While IsMoving is set, the per-frame countdown subtracts Time.fixedDeltaTime from TimeToSnap. That is a constant step, so the real time between SnapGrid calls grows or shrinks with the frame rate. Subtracting Time.deltaTime ties the countdown to elapsed time, so the interval the comment names holds at any frame rate. The Escape check runs on every frame the key is held, whatever the state, so cancelUseCurrentPattern can fire with nothing to cancel. I gate it on IsMoving and leave GetKey as it is. I still need to check what cancelUseCurrentPattern does when called while idle.

The coordinate conversion divides the offset position by gridWidth and gridHeight and then uses Mathf.RoundToInt. Past the halfway point of a cell, that returns the next index, so the pattern lands one cell off. Mathf.FloorToInt returns the index of the cell containing the point. For negative positions, flooring rounds down, not toward zero, though Mathf.Abs on coordinateOffset probably keeps values positive. A point exactly on a boundary goes to the higher cell. Tests should check that points in the upper half of a cell keep that cell's index, that the snap cadence stays the same at different frame rates, and that Escape does nothing while idle.